When I query a service and ask for its start type, description or path, the output is wrong. Asking for the start type prints a different line instead of the startup mode. Asking for the description or the path never prints either one; other fields appear in their place. Each requested detail should print its own labelled line: startup mode, description and executable path.

Separately, stopping a service that returns a non-zero controller code is reported as OK with only a warning. The stop did not succeed, so it should be reported as a failure together with the code.

In the service query, the four get* booleans do not mean what their names say. They are positional selectors: the first prints the name, the second the display name, the third the state and the fourth the start mode. The start-type token sets getServiceCanStop, so it prints the name line. The description token sets getServiceCanShutdown, so it prints the state. The path token sets getServiceAcceptStop, so it prints the startup line. Nothing ever reads the Description or PathName properties, which is why those details are never printed.

Renaming the four flags to match their real meaning would be cleaner, but that touches every selector and output branch. My fix is smaller. The start-type token will set getServiceAcceptStop, because the Startup line already checks that flag. Description and path get their own booleans, and two new output branches print resObject["Description"] and resObject["PathName"] after the Startup line. I will update the comment to say the description and path have separate flags.

Some edge cases to handle. The Startup line is guarded by IsNullOrEmpty, but I am not guarding the new lines. A service without a description will probably print the label with nothing after it, because concatenating null in C# gives an empty string. That is acceptable, since the user asked for the field. The choice counter still increments for each token, so the blank separator line keeps working the same way.

The stop path has a similar problem. When ReturnValue is non-zero and IsServiceCanStop says the service can stop, the code logs a green OK with a warning code and sets result to true. That hides real failures from callers. I will make that branch log a red FAIL with "Controller Error Code" at error level and set result to false. This matches the branch for a service that cannot be stopped, and I will rewrite the comment above it to describe the new behaviour. Any caller that relied on the old true result still needs a look.

Tests should check the following. A start-type query prints "Startup:" and not the name. A description query prints "Description:" with the WMI Description value. A path query prints "Path:" with PathName. A stop that returns a non-zero code from a stoppable service returns false and logs the code as an error.